The J25 FTUE test starts the player at checkpoint 4, which skips the step that gets them there. In real play, the edit team's back button moves the tutorial to checkpoint 3, and the player then wins the second fight. The test should follow that path: after a restart the game should land on checkpoint 4 at the prefight screen, and the upgrade step's back button should then lead on to checkpoint 5.

Right now J25 calls FreshStart, sets m_FtueCheckPoint straight to CHECKPOINT_4 and the state to CHECKPOINT_STATES_3, then runs ProcessCheckPoint. It checks that CHECKPOINT_0 is not shown, taps the CHECKPOINT_4 back button, and expects CHECKPOINT_5 at prefight_screen. Because it jumps directly to checkpoint 4, it never checks that a won second fight moves checkpoint 3 forward. So the real path into checkpoint 4 is not covered. I'll instead start at CHECKPOINT_3, set PlayerGameData.m_CurrentFight to 2 to stand for the won fight, and call Restart. Then I'll assert that the restart logic lands on CHECKPOINT_4 and that the current screen is prefight_screen.

After that, the rest of the test stays as it is: set the state to CHECKPOINT_STATES_3, process the checkpoint, wait half a second, tap the back button, and check for checkpoint 5 and the prefight screen. I'm dropping the CHECKPOINT_0 assertion, since the test is now about the real path rather than a stale panel. The method name should say what the test now covers. I should also check that m_CurrentFight == 2 really means "second fight won" in the restart handling, because I'm inferring that meaning rather than knowing it.